The Storage class documents itself and its Deserialize method with XML doc comments (/// summary blocks), which clashes with the project's convention of plain // comments. The wording should stay exactly the same, only in the project's ordinary comment style.

Storage carries two XML doc blocks. One is on the class and says that Serialize keeps every instance field of a class or struct, private ones too, as JSON in a file named by the key. The other is on Deserialize and says that a missing or unreadable file gives default(T). Elsewhere the project writes plain // comments, as the new TTAddressModel file does, so these summary blocks stand out. I keep the text word for word and only change the markers, with the same indentation: one tab for the Deserialize comment and none at class level.

No behaviour changes. The options, Serialize's call through WriteTo and Deserialize's null check on ReadFromPersistent stay as they are. Any tooling that reads these summaries for IntelliSense or generated docs loses them, which is probably acceptable. There is nothing new to test. The existing round-trip tests just need to keep passing.